The purchase-handling code credits coin and cash packs using hard-coded numbers, even though the class already defines the Coins and Cash constants for those pack sizes. A comment even warns that the two must be edited together. That is a trap: if someone retunes a pack size and forgets the literals, players get a different amount than the shop advertises, and reporting drifts too. I want every place that credits or reports a coin or cash pack to take its amount from the existing constants, so each pack size has one source of truth.

Today there are two branches that react to a pack purchase. In the first, each InAppID_CoinsN and InAppID_CashN branch calls GoogleIAB.consumeProduct, then passes a literal amount to PreferenceManager.incrementPlayerCoins or incrementPlayerCash, and passes the same literal to CashPurchased. The coin literals run 15, 30, 80, 165, 250, 520 and 900. The cash literals run 3750, 7500, 20000, 41250, 62500, 130000 and 225000. In the second branch, matched on productID, only packs one to four of each kind are handled, and each one only calls CashPurchased with the same literals.

The root problem is duplication. The comment above the first coin branch says outright that these amounts repeat the Coins and Cash constants and must be changed together with them. Every amount therefore lives in at least three places: the constant, the crediting call and the reporting call, and for the first four packs also the second branch. Nothing ties them together except that comment. A single missed edit would quietly credit one number while the shop shows another.

The fix I'm taking is to reference the constants that already exist, Coins1 through Coins7 and Cash1 through Cash7, in every one of those calls. I could also fold the chain of else-if branches into a table from product ID to amount, since the branches are nearly identical. That would be a bigger restructuring of purchase flow than this needs, though. It would also blur the difference between the two branches, since only one of them consumes and credits. Swapping literals for names keeps the control flow and call order exactly as they are and removes only the duplication. Once the values come from the constants, the warning comment no longer describes anything true. I trim it to the part about consuming before crediting.

The edge case that matters is whether each constant really holds the value the literal had. The old comment claims they match, but I still need to check each declaration: Coins1 should be 15, Cash7 should be 225000, and so on. I also need the types to fit the parameters of incrementPlayerCoins, incrementPlayerCash and CashPurchased without a narrowing conversion. If any constant differs from its literal, this change alters what players receive, and that has to be a deliberate call rather than a side effect.

I'm keeping the scope deliberately narrow. The second branch still covers only packs one to four and still only reports rather than credits. I leave those branches as they are and only replace their numbers. Whether that branch should cover packs five to seven needs a separate look, not a side effect of this cleanup. No other file needs to change, because the constants and the called methods are already in place.

A test should pin down that each product ID, passed through either branch, reports the amount held in the matching constant. Through the first branch it should also credit that same amount to the right balance: coins for the coin packs, cash for the cash packs. A useful extra check is that changing a constant's value changes what is credited and reported, which proves no hidden literal remains. The order of consume, then credit, then report should also stay the same.